The layout settings form is hard to maintain because its code names do not match what the controls do. The tab sections are called Unset, Opening, Open, Closing and Closed, but they are really the Margins, Fonts, Spacing, Item layout and Background tabs. Button handlers are named after page changes, refreshes or "first/second action" when they actually load, apply, rename, delete or create a price list, or indent a category. The summary on the button-state logic even describes delete and edit buttons. Every name should describe its real purpose, and the form should behave exactly as it does now.

Today `showSection` switches on `frmMenuManager.MenuSection` and maps each value to a tab label and a panel. The pairs are `Unset` with `firstTabLabel` and `bodyPanel`, `Opening` with `footerIconLabel` and `secondPanel`, `Open` with `headerIconLabel` and `footerPanel`, `Closing` with `captionIconLabel` and `contentPanel`, and `Closed` with `fifthTabLabel` and `fifthPanel`. These names read like a lifecycle state machine, not like tabs. Several of them even point the wrong way, for example a "header" label that opens the "footer" panel. The five click handlers are just numbered, `firstTabClicked` through `fifthTabClicked`. Going by what the panels contain, the sections are margins, fonts, spacing, item layout and background, in that order.

The button handlers have the same problem. `priceListChanged` is documented as loading the chosen list after offering to save unsaved edits. `pageIndexChanged` either renames an unsaved list (id 0) or saves and reloads a stored one, so it is really the apply action. `refreshAll` renames and reloads. `firstActionClicked` deletes the selected list and `secondActionClicked` resets to a new one. `moveSelectedRowUp` and `moveSelectedRowDown` call `MenuNode.ScrollUp` and `MenuNode.ScrollDown`. Those act on the selected category and are tied to the two buttons that `updateButtonStates` enables only for category rows, so they are the indent less and indent more actions. Those two buttons are called `deleteButton` and `editButton`, and the summary above `updateButtonStates` repeats that wrong description. In `updateGroupingLayout`, `groupHeaderPanel` and `groupSeparatorPanel` are probably the photo layout and category spacing panels that only make sense when items are grouped.

I am renaming rather than adding comments or aliases. A comment next to a misleading name still leaves every call site and the designer wiring misleading, and aliases would double the surface. The enum values are the core of it. I will keep their numeric values 0 to 4 exactly as they are, so any stored or cast integer still picks the same tab. The zero default becomes `Margins`, and the enum's doc comment has to say so. Order matters here. If I reordered while renaming, I would silently change which panel opens by default.

This cannot stay in one file. The designer file declares and instantiates the controls and wires each `Click` or similar event to a handler by name. Every field and handler I rename there has to match, or the build breaks. Worse, a handler could end up unwired. While I am in that file I will also fix the related controls with opaque names: the preview group, zoom buttons and label, the photo shape rectangles and their labels, and the dash style and category spacing labels. The code that highlights the chosen photo position and hides the currency symbol shapes uses the old `dividerShape…` names, so it needs the same treatment. Probably other partial files reference some of these fields too, and I still need to search for every remaining use.

The edge cases are about keeping behaviour identical. `loadListClicked` must still return early when `comboPriceLists` is empty. `applyClicked` must still branch on `currentListId == 0`. The indent handlers must still do nothing when `GetSelectedKey` returns null. The `MenuNode.ScrollDown` call must still pass `menuSheet.LayoutWorksheetWidth`. I will only change the summary text where it was wrong, not the logic it describes.

A test should check that each tab click makes exactly the matching panel visible and highlights its label. It should check that a default-initialised section shows margins. The indent buttons should be enabled only when the first selected row is `meType.eCategory`, and disabled with no selection or with an item row. Toggling `chkGroup` should show and hide the photo layout and category spacing panels together. Beyond that, a clean build and a quick click through every button in the designer would confirm that no event is left unwired.